Several components each create their own 1×1 white texture for drawing filled rectangles: the screen manager for its black fade, the message box screen for its box and buttons, and the FPS counter for its background. That means duplicate GPU resources and repeated setup code. We want all of them to use one texture that the screen manager creates once, so there is one place to maintain and no redundant allocations.

Today ScreenManager keeps a private _blankTexture. It builds it in its load step next to the fonts, and FadeBackBufferToBlack draws with it. The message box screen overrides LoadContent only to make its own copy. FpsComponent makes a third copy in its LoadContent, and it also caches DebugFont from the ScreenManager service. None of these textures is disposed anywhere I can see. The simplest fix is to expose the manager's texture and have the others draw with it. I'll make it an internal property, BlankTexture, with a private setter. It's internal because it is a drawing helper for screens and components in this assembly, not public API. The setter stays private so nothing outside can swap it or leave it null.

After that, the message box screen no longer needs its LoadContent override or its field; it just uses ScreenManager.BlankTexture. FpsComponent should hold the ScreenManager reference and read both DebugFont and BlankTexture when drawing. Caching the texture in its own LoadContent could capture null if that runs before the manager has loaded. Reading it at draw time avoids that, but it still relies on the manager having loaded before the first Draw, which needs a check. Tests should confirm that the fade, the message box and the FPS overlay still render, and that only one blank texture is created.